The inward entry page has several postback glitches. A print preview stays on screen after the user runs a new search. The "enter a file name" warnings stay visible after a name has been typed. Saves with a non-numeric access or serial number are accepted unless copies are being generated. Each of these leaves stale or wrong data showing, so it should be fixed.

Page_Load does nothing to reset the Printcontrol and Printcontrolhed2 previews, so once shown they keep their state across later postbacks such as btn_sts_Rack_Go or Btngo. Setting both invisible at the top of every load fixes this, because the print button handlers run after Page_Load and can show them again in that same request. Likewise lblvalidation1 and lblvalidation2 should stay visible only while txtexcelname or txtexcelname1 is still blank. Combining each label's Visible with the empty-text check does that, so a later btnprintmaster1 or btnExcel click with a name filled in clears the warning.

In numbers(), the long.TryParse check on first only runs when editing is null and copies is non-null, so a single save, or a save with no copies value, is never checked. I'll parse first unconditionally and keep the copies check under the old condition, with count defaulting to 1 so the loop adds nothing outside that case. One edge case: an edit with a non-numeric existing number will now be rejected too, and I still need to check whether old data can contain such numbers. A test should click btnquessave1 with txtSNo "abc" and assert the alert text.